Filling lines into a work layer can leave lines that cross without being cut, and two line ends that meet on their own stay as separate features. The work layer should split lines wherever they cross and join ends that meet alone, so lines end only at junctions or free ends.

Filling lines into a polyline work layer through BaseWorkLayerEditConstraint probably does not yet keep the layer noded. My plan is a step that adds each incoming line while splitting it, and the existing lines it crosses, at their intersections. Candidates come from lineSpatialIndex when it exists, otherwise from an extent check over ValidFeatures. The ends of each added line are collected, and a connect pass then joins the two ends that meet at each such point. I check only those ends, not the whole layer. The connect pass keeps the sorted point entries in step as it goes, then invalidates the loose-end and index caches. Some helper signatures also take extra arguments now (CreateFilteredPolyline, RemoveDuplicatesFromLine, GetAdjustedGeometry), so the call sites in the constraint have to pass them.

The test must pin down both behaviours at once. It uses a horizontal line crossed by a vertical one at 5,0, plus a second horizontal line continuing from 10,0. The crossing at 5,0 has four ends, so nothing is joined there. The lone meeting at 10,0 must merge into 5,0-20,0. I compare sorted endpoint strings, each feature holding one line, so the order of the features does not matter.